The print dialog for the self-sufficiency tests agenda offers no reports. Staff need to print a summary "Hodnocení soběstačnosti" that respects the current date range and district (okrsek) filter, with the district name in the header when one is chosen. They also need blank "Prázdný test ADL" and "Prázdný test IADL" forms to fill in by hand. Without these, assessments cannot be printed from the agenda.

The print routine branches on TypAgendy. Each branch registers report names with frmRD2 through AddReport, shows the dialog, and then calls ZobrazReport depending on frmRD2.SelectedReport. The Klienti-related and Pracovnici branches follow this pattern, but TypAgendy.TestySobestacnosti has no branch. So printing from that agenda has nothing to offer. I add a branch in the same shape, placed just before Pracovnici, and register the three reports with KategorieTiskuEnum.Zakladni and PozadujeKalendar.Zadny.

None of the three needs a calendar from the dialog. The summary takes its period from the agenda filter, which I cast with DirectCast to TestSobestacnostFiltr. I pass _Filtr.DatumOd, DatumDo and okrsek to SpPrintHodnoceniSobestacnosti. This keeps the printout matched to what the user is already filtering, instead of asking for dates twice. The report constructor gets the district name for the header. When okrsek is 0, which probably means no district was chosen, it gets an empty string and skips the Udaj lookup against the OKRSEK table. The blank ADL and IADL forms have no data, so I pass True as the datasource, the same way blank reports are likely handled elsewhere. This should be checked against how ZobrazReport handles non-list data.

Other pieces still need to exist or be checked: the stored procedure mapping in myContext, the rptTestSobestacnosti, rptTestADL_blank and rptTestIADL_blank report classes, and the filter type used by this agenda. The DirectCast will throw if the agenda ever passes a different filter type. A test should cover the summary with and without a district selected, confirm the date range is respected, and confirm both blank forms render.